Two screen tests build the campaign view by hand: the campaign controller, its card pack controller and four pack slots, each slot pointing back at the controller. The two copies already differ in how they chain the wiring, and any future change to the campaign's structure has to be made twice. The feed list in the second test is also handed the whole inactive prefabs container as its row template instead of a single row. I want one shared way to build a correctly wired campaign view, and a proper row template for the feed list.

At present both tests build the campaign view inline. Each builds a CampaignViewController under "Views", adds a CardPackController on a "Slots" child, and creates four CardPackSlotPresenter children named "Slot0" to "Slot3", each with its "cardPackController" field set. Then each sets "slots" on the pack controller and "cardPackController" on the campaign. The first test does these last two steps as separate statements. The second chains them. The second test also holds on to the local packs variable, because MainSceneEntryPoint needs that same controller in its "cardPackController" field. The result is the same wiring written twice, and it can drift.

I'll move the construction into a static Campaign method on ScreenKit, next to PackView, Navigation and the other builders. It returns the campaign and hands the slots back through an out parameter, the same way PackView returns its continue button. The first test probably uses the slot array afterwards, so the out parameter keeps that access. I considered also returning the pack controller through a second out parameter. But the campaign already holds the controller in its serialized "cardPackController" field, and ScreenKit.Get can read it back. So the entry point is wired from ScreenKit.Get<CardPackController>(campaign, "cardPackController"), and the builder's signature stays small. Reading the controller from the campaign also means the entry point gets the exact instance the campaign uses, just as the old local variable did.

While I am in the second test, I'll fix the feed list. ScreenKit.RecyclingList currently receives the whole prefabs GameObject as its third argument. That argument is probably the row template, and the container is not a row. I'll add a TextMeshProUGUI named "FeedRow" under prefabs and pass its gameObject instead. The container stays inactive, so the row template is inactive too, as a template should be. Whether RecyclingList needs the row to carry more than a text component still needs a look, but a single text row is the least it can work with.

Nothing else in either test should change. The navigation still takes campaign exactly as before, and the tab bar, alerts and pack view setup are unchanged. The tests themselves pin down the behaviour. Both should still pass with the shared builder, and the second should still reach the campaign as the default view, with the entry point's card pack controller being the one the four slots point to.